The sensor-type-to-data-entity-name table is filled from a class-mapping property that probably no longer suits, or no longer exists in, the mapping library the project now builds against. Code that queries a sensor's stored data by entity name needs this table to hold the real entity name, so data lookup keeps working.

Right now, for each sensor type I create a sample sensor data object and look up its class mapping in `WatchConfig.Instance.CurrentConfiguration`. If the data type's base type implements `IGenerateSubClassInterface`, I use the base type's mapping; otherwise I use the type's own mapping. I then store the mapping's `NodeName` in `m_SensorTypeToDataEntityNameMapping`. Names built this way feed entity-name-based lookups; the data model's sensor code, for example, passes its own such names to `QueryOver<SensorData>(name)`. That call expects an entity name, and `NodeName` is probably either gone from the updated mapping API or not guaranteed to match it.

I read `EntityName` from the same class mapping and leave the base-type branching alone. I could use the type's full name directly, but going through the mapping respects any explicit entity name. The sensor data dictionary in the data model uses the same pattern, so it has to change the same way; otherwise the two tables would disagree. A test should check that a generated-subclass sensor resolves to its base type's entity name and that querying with that name returns its rows.